The EnemyId constructor wrapper calls the native constructor and stores its result in a local that is never read. The compiler flags this as an unused variable. The wrapper should make the same native call and raise errors the same way, but without the dead assignment, so the build output stays clean.

Right now the EnemyId constructor builds a null argument pointer and calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 on this. It stores the returned IntPtr in a local named value. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The return value is never used. A void constructor has nothing meaningful to give back, and native errors come through the ref intPtr argument, not the return. So the value local is pure noise and draws an unused-variable warning. The fix is to make the call as a plain statement and drop the local.

I leave the null args pointer, the ref exception slot and the raise after the call as they are. That way behaviour is identical: the native ctor still runs, and a native exception still surfaces after the call returns. The same unused-result pattern appears in other constructor and void-method wrappers, such as Initialize and the two-argument ctors. Those should be cleaned up the same way. Wrappers that do read the result, like GetId, which unboxes it, keep their local. A test should confirm that constructing an EnemyId still runs the native constructor and still rethrows a native exception.